Rebuilding the fitting table view leaves old row, column-group and group-of-groups objects still wired to the view's change handlers. Stale items keep firing into a UI they no longer belong to, and the view may leak. Each reset should fully release the previous items.

ResetUI clears the children, column definitions and row definitions of _colHeadersAndBodyGrid and rebuilds from there. Elsewhere the view probably subscribes OnRowHiddenChanged, OnColumnGroupCollapsedChanged and OnGogCollapsedChanged to the PropertyChanged events of items it tracks in _rowToHiddenMap, _groupToCollapsedMap and _gogToGridMap. Clearing the grid does not remove those subscriptions. Old items therefore keep the view alive, and their handlers still run against a layout that has been torn down. Items reused across rebuilds may also be subscribed twice.

The fix is to unsubscribe at the top of ResetUI, using the keys of each map, before anything is cleared. Each map is null-checked because ResetUI may run before the maps are first created. I still need to check whether the maps themselves get reset or reassigned when the view rebuilds. A test should rebuild twice, then raise PropertyChanged on an old row and confirm the view's handler does not react.